When I save the error counter settings for the IO ring with the "stop on error" box checked, the option isn't kept for the IO ring. Instead it changes the Motion ring's stop behaviour. Each ring's settings should control only that ring's stop flag, so the rings don't interfere with each other.

In the OK handler of FormErrorCounterSetting, the IO branch (the else side) copies cbx_ErrorStop.Checked into GlobalVar.StopReach255_Motion, not into GlobalVar.StopReach255_IO. The comment there even says both branches write the Motion flag. The IO ring's own stop flag is never set from this form, and saving IO settings silently overwrites the Motion choice. The save-path assignment already writes the IO-specific ToSaveFileFullName_IO, though its path is built from txb_MotionRingPath. The fix is to assign StopReach255_IO in that branch and update the comment to match. Whatever reads StopReach255_IO probably needs a quick look to confirm it reacts once the flag is actually set.

The test resets both flags to false. It then opens the form for RingType.IORing, checks cbx_ErrorStop, and invokes the private btn_OK_Click through reflection. It asserts that StopReach255_IO becomes true and StopReach255_Motion stays false, which pins both the new write and the absence of the old side effect. Because these are shared globals, the test clears the IO flag afterwards so other tests aren't affected.